Several web service methods misbehave. Checking a password for a profile name that does not exist throws an error instead of simply returning false. On servers whose regional settings use a comma as the decimal separator, posting a match score or an effort with fractional strength or value numbers fails, because the numbers end up written into the SQL with commas. Updating a player's career does not correctly retire the previous career record before storing the new one. All three should work reliably whatever the server locale and whatever name is supplied.

ValidateProfilePassword looks up the salt for the given name and immediately calls ToString on the result before hashing. The wrapper's ExecuteScalar returns a string, and it is null when no profile row matches, so an unknown name ends in a NullReferenceException instead of a false answer. The fix is to read the salt into a local first and return false when it is null. A missing profile is simply a failed validation, and the later count query already treats a null result as false, so this matches the method's intent.

PostMatchScore and PostEffort build their insert statements by concatenating numbers straight into the SQL text. For ints that is harmless. For the float arguments — battingStrength, bowlingStrength, value1, value2 and strength — the implicit conversion uses the current culture. Under a locale such as German, 1.5 becomes "1,5", and the comma splits one value into two inside the values list. The column count then no longer matches and the insert fails. Formatting each float with CultureInfo.InvariantCulture always gives a dot as the separator, so I need the System.Globalization using.

The code also suggests another approach, since the string arguments already go through SQLiteParameter. Passing the floats as parameters too would work. Setting the thread or application culture globally would work as well. I'm choosing the narrower step of invariant formatting at the point of concatenation. It keeps the statements in their current shape, next to the ints that are concatenated the same way, and it doesn't change culture-dependent behaviour elsewhere in the service.

UpdateCareer runs "update efforts set value = 0". The efforts table has no value column; every other statement uses value1 and value2. So that update probably errors out or does nothing, depending on how the wrapper handles SQLite errors. Either way, the old career rows never get cleared. The insert that follows writes a career row with value1 = 1 and value2 = -999, so value2 = -999 marks career rows and value1 = 1 marks the current one. The update has to set value1 = 0 and also be limited to value2 = -999. Without that limit, the corrected column name would wipe value1 on every ordinary effort the player has in that profile, which would corrupt real scores.

There are edge cases to keep in mind. Limiting to value2 = -999 assumes no genuine effort ever stores -999 in value2. That looks like the convention the insert relies on, but it's worth confirming against the code that reads career data. Invariant formatting of a float uses the same default format as the implicit conversion, so precision stays the same as today under an English locale. Nothing else in the file seems to need changing for these three fixes.

Tests should cover each fix. ValidateProfilePassword with a nonexistent name should return false without throwing, and it should still return true for a correct password and false for a wrong one. PostMatchScore and PostEffort should be run with the thread culture set to one that uses a comma separator, using fractional floats; the rows should insert and read back with the right values. Calling UpdateCareer twice for the same player should leave exactly one career row with value1 = 1. That player's ordinary effort rows should keep their original value1.